The movement code in JapaneseScene keeps the per-frame displacement in a field called `_vec3`. The name says nothing about what the vector holds, so the walk logic is harder to follow than it should be. The field should get a name that says it is the clamped movement step for one frame. This should be done the same way in the related scripts, and behaviour must stay exactly as it is.

In the walk routine, `_vec3` is set to `Vector3.ClampMagnitude(_vec3Target - _transPlayer.position, speed)`, which is the offset toward the target capped at `speed`. It is then passed to `_playerControl.Move`. This only happens while the distance to `_vec3Target` is at least 6.1; otherwise the player goes to PLAYER_DEAD. The value is one frame's step, so I'm renaming it `_vec3Step`. I prefer a rename over turning it into a local because it is a field, and other code in the class might read it. That still needs a check, but a rename keeps any such use working.

The doctor and rotate scripts use the same `_vec3` pattern, so I'll rename it there too for consistency. In rotate, the value is assigned but the movement uses `MoveTowards`. I'll leave that logic alone. No behaviour changes, so the main check is that the project compiles and no leftover `_vec3` references remain.